A car whose smallest and largest rim sizes are the same, such as 16 and 16, currently has no rim sizes at all, so it gets no rim suggestions. It should have exactly that one size. Separately, an editions lookup by model and year, with the year passed to the query directly, should return only the editions of that year.

Car.RimSizes only builds a range when RimSizeMax is strictly greater than RimSizeMin, and its comment says outright that equal bounds give an empty list. A car that fits exactly one rim size therefore gets no sizes, which is plainly wrong. The range itself already handles this case: Enumerable.Range(min, max - min + 1) with equal bounds yields a single element. So the only fix needed is to relax the comparison to greater-or-equal and rewrite the comment. I could add a separate branch for equal bounds, but that would just repeat what the range already does. A maximum below the minimum, or either bound missing, still has to give an empty list.

In the repository test I want to pin the equal-bounds case with a Car built in place, RimSizeMin = 16 and RimSizeMax = 16, expecting { 16 }. Building the Car in the test means importing the Model namespace there. While I'm in this test, I also want to cover AllEditionsQuery with the year passed as the constructor's third argument, 2016 for "Zeta"/"Al", expecting only "2.0 TDI". So far the test only sets Year through the initializer. I still need to check how the query uses that constructor argument.